The predicted-values provider extension no longer builds against the current shared enums. `PredictedValuesProvider`, `EthnicCode` and `PredictedProviderStandard` now use a different naming scheme (for example `NHANESIII`, `GLI_Race_Neutral`, `Caucasian`), so it needs to be brought in line.

While doing that, a few behaviours need fixing:
- The Hispanic provider object should map to its own provider value.
- GLI race-neutral should count as part of the GLI standard.
- For NHANES III, Asian and "other" ethnicities should resolve to the Asian variant.

The expected numbers for GLI race-neutral, Knudson and NHANES III should hold.

Right now this extension does three jobs. It resolves a base provider plus the patient's ethnicity into a concrete provider value. It maps a `BasePredicted` instance back to a `PredictedValuesProvider` element. It groups providers into a `PredictedProviderStandard`. All of it is written against names like `NhanesIIIWangCaucasian`, `GLICaucasian`, `NoPredictValues` and `EthnicCode.NhanesIIIWangAsian`. The enums it uses have been renamed, and other places that use `EthnicCode` are being moved onto names such as `Caucasian`, `AfricanAmerican`, `NorthEastAsian` and `NotSpecified`. So this file no longer compiles. The types probably come through `BradeRio` now, which means the `TordaTix.Base` import is likely unneeded and I'll drop it.

In the ethnicity resolution, the NHANES III branch keeps its structure:
- Caucasian goes to the base value.
- AfricanAmerican and AfricanDescent go to the African American variant.
- MexicanAmerican goes to the Mexican American variant.
- NorthEastAsian, SouthEastAsian and Others go to `NHANESIII_Asian`.
- Anything else goes to `NHANESIII_Others`.

The GLI branch splits NorthEastAsian and SouthEastAsian into their own GLI variants and falls back to `GLI_Other`. I'm keeping the `_ => (int)provider` fallthrough, so providers without ethnic variants still pass through unchanged.

In `GetPredictedEnumElementFromProvider`, the logic stays the same:
- The default is the Knudson element.
- The unknown provider value nulls out the provider and returns unknown. With a null provider none of the type checks match, so unknown is what comes back.
- The special case still holds: a current value of NHANES III with a `Knudson` provider object, or a current value already equal to the Asian NHANES variant, returns the Asian variant.

I'm keeping that behaviour as it is rather than rethinking it here. The type chain only needs the new member names, with one real gap to close. The `Hispanic` provider object currently isn't matched at all and silently becomes Knudson, so I'll map it to `HCHS_SOL_Hispanic`. I'll place it next to the other Latin American entries, before the Brazil children checks. Order doesn't matter much, because these are distinct types.

`GetPredictedProviderStandard` has a real classification bug. `GLIRaceNeutral` isn't listed under GLI, so it falls into the default and gets reported as the Knudson standard. That is wrong, because race-neutral GLI is the same equation family. I'll add `GLI_Race_Neutral` to the GLI group and use the renamed standards (`NHANESIII_Standard`, `GLI_Standard`). The default becomes `ERS_Standard`, which appears to replace the old Knudson standard member. I could have enumerated the ERS-family providers explicitly. A default arm is simpler, though, and matches how the switch already treats everything that isn't NHANES or GLI.

Other code still needs a look. Every caller that switches on `PredictedValuesProvider` or `EthnicCode` has to be moved onto the new names, including the ethnicity-to-CDC-code mapping and the per-ethnicity predicted-value tables. Anything that persists these enums as integers also needs checking: if the numeric values shifted along with the names, stored records would decode differently. I'll confirm this against the enum definitions rather than assume.

Tests should pin down the behaviour through real equations, not just that the code compiles:
- GLI race-neutral predictions for a 175 cm, 40-year-old man for FVC, FEV1 and FEV1/FVC, plus LLN and z-score, with z-score staying zero when nothing is measured.
- Knudson adult values with LLN and z-score.
- NHANES III with an African American 10-year-old, checking that the base provider resolves to the African American class and reads the Wang table.
- `GetPredictedProviderStandard` returning the GLI standard for `GLI_Race_Neutral`.
- A `Hispanic` instance mapping to `HCHS_SOL_Hispanic`.